In the bookings list, a row for a booked green-fee payment cannot be swiped, while booking and auto-booking rows can. Users need to be able to swipe these rows too, for example to edit or cancel them like other booked entries. Also, when a row is swiped to the right, the background behind it is drawn at the wrong width. It should grow from the row's left edge by exactly the distance swiped.

In GetSwipeDirs I shift the section index by one to account for the no-booking row. I then decide editability from two sources: a booked entry in _bookingEntries with IsEditable, or a non-deleted entry in _autoBookingEntries with IsEditable. Green-fee payment rows never pass that check, so they return no swipe direction. I will add a third condition: an entry in _greenFeePaymentEntries at that index whose Booked is true. I am keying this on Booked and not on an IsEditable flag, since a booked payment is the state that should allow swiping. It keeps SingleOrDefault like the other two, so a duplicate index would still throw. The existing check that position equals the BookingEntry item type still applies. The _greenFeePaymentEntries field and how it is filled probably live elsewhere in the class or adapter and need a look. The action taken after a swipe must also handle green-fee entries.

In the drawing code, when dX is positive (the left-side branch), the background right edge is itemView.Right + dX. That overshoots the row. It should be itemView.Left + dX, so the background covers only the area that has been revealed. The icon bounds stay as they are. Tests should check that a booked green-fee row is swipeable and an unbooked one is not. They should also check that the right-swipe background width equals dX.